Nothing in the test suite exercises the activation helpers. A regression could make the desktop product report itself activated with no licence present, or make corrupted activation codes pass validation, and nobody would notice. I want tests that pin down this behaviour.

The test class already covers serialization round-trips through ObjectSerializer, but nothing touches AUtils from Ralrilor.Digest. The file does not import that namespace yet, so I need to add the using directive. The gap matters because this code decides whether the product counts as activated, and a silent change there would go unnoticed. I'll write one fact that asserts the outcomes callers rely on and keeps the mechanism out of it. With no licence, IsActivated for ProductsID.CaltetecDesktop, called with its boolean argument set to true, has to return false. The meaning of that flag is unclear to me, so I keep the call as callers use it.

For codes, I'll sign a fixed hex string with SignCode. The test should check that CheckCodeCheckSum accepts the result and that StringToCode gives back exactly the original four bytes. It should also pin down rejection. Changing only the final character of the signed string must fail the check, and I pick the replacement so it always differs from the original. An odd-length string must fail IsValidUnsignedCode. I leave out anything more about how the helpers work.